The remote job database never detects that the bundled SQLite build supports multi-threaded mode. Connection setup always falls past the early return, and the later validation step always throws its error. The threading-mode check should recognise a supported build correctly.

Both checks run "SELECT sqlite_compileoption_used('THREADSAFE=2')" and compare the converted scalar with 2. That function answers a yes/no question: it returns 1 when the named option was used at compile time and 0 when it was not. It never returns 2. So in the connection-opening path the early `return connection` never runs, even on a THREADSAFE=2 build. In the validation path, the `!= 2` test is always true, so it always throws InvalidOperationException with the Bck message. The code has confused the option's value with the function's result.

The fix is to compare with 1 in both places, with `== 1` for the early return and `!= 1` for the throw. I am keeping the same query and not switching to another approach, because the query is already correct and only the expected result is wrong. Tests should pin down two cases. On a build where the option reports 1, the connection is returned and no exception is thrown. When it reports 0, the fallback path runs and the validation throws.